When an asynchronous email send fails with a template or table error, the exception resurfaces on a thread-pool thread in the completion callback. Nothing handles it there, so it can take down the process. Such failures should be dropped quietly, the same way send failures already are.

The email is sent through a delegate invoked asynchronously. Its completion callback, callBackMethed, recovers the DelegateName from iar.AsyncState and calls EndInvoke. EndInvoke rethrows any exception that SendEmaildml raised. SendEmaildml already catches failures of the actual send, but errors from loading the template or reading the table get past it and are rethrown in the callback. That callback runs on a pool thread with no caller above it, so the exception goes unhandled there, which in .NET normally ends the process.

I am wrapping EndInvoke in an empty catch. EndInvoke still has to be called so the async call is completed properly, and this keeps the behaviour in line with how SendEmaildml treats send failures. I considered catching inside SendEmaildml instead, but that would spread the handling across its template and table code. The callback is the one place every such error reaches. The downside is that these errors now vanish silently, so the comment should say so. A test should make the template load throw and check that the process survives the callback.